The test that checks nothing is written during startup only covers the project parameters and the configuration. It should also cover global variables, the operation store and the camera list. The run-once-without-camera check duplicates coverage that belongs with the job panel test.

NothingIsWrittenWhileStartup sets configuration.Startup to true, calls Project.SaveParam and configuration.Save, and asserts that the Config directory does not exist. That leaves out the other save paths. The operation store is saved through CloneObject.SaveOperate and the cameras through CamerProject.Instance.Save. A project holding a global variable may also take a different save route. I want the same guard to hold for all of them, so I add a GlobalVariable named "v" before saving and call CloneObject.Load().SaveOperate(null) and CamerProject.Instance.Save(). The single Directory.Exists assertion then covers every path. Whether each of these saves actually honours the Startup flag still needs a look. If one does not, this test will show it.

RunOnceWithoutCameraTellsAndStops starts a job in Once mode with no camera and pumps the UI. It checks that the job stops, that RunMode returns to Stop, and that the output mentions the missing camera. The job panel test now clicks btn_runOnce and asserts the same stop state, RunMode.Stop, and a line ending in "流程 [J1]：未绑定相机或相机未连接". That makes this copy redundant, so I drop it.